The connectivity fly-in's show command refers to fly-in mode values and a map member name that the desktop framework the plug-in now builds against probably no longer provides. The plug-in must compile and the command must still open the panel and show the right feature.

Today the command checks for FlyInMode.NotVisible. In that case it switches the panel to FlyInMode.Multi and returns, leaving a later call to choose what the panel shows. Otherwise it prefers the last selected feature. It shows that feature only when Document.Map.IsValid(Members.TopologyLastSelectedFeature) holds and SelectFeatureToExplore returns a non-null feature. The rest of the plug-in is being moved to FlyInMode.Hidden and MapLogic.Members.SelectFeature: the desktop fly-in's JobSelected handler and mode setter, the updater, and the explore action's Enabled check. Keeping the old names here would leave this file out of step, and it probably would not compile.

So I map the names one to one: NotVisible becomes Hidden, Multi becomes FlyIn, and TopologyLastSelectedFeature becomes SelectFeature. The behaviour stays the same. From hidden, the command only shows the panel. Otherwise the last selected feature is shown when valid, then the current root, then the "no feature selected" state. I still need to check that FlyIn really means the same displayed state that Multi did, since the comment says the panel opens in multi mode. A test should load the part's tbp and confirm it creates exactly one ConnectivityFlyInDesktop.